In TimeUtility, the TimeUnit_Seconds table repeats raw second counts that the class already defines as named constants. The weekday check in the next-Monday logic compares a cast integer against 0. Both are hard to read and can drift. Make them self-describing without changing behaviour.

TimeUnit_Seconds hard-codes 1, 60, 3600, 86400 and 31536000. The class already declares OneSecond, and probably matching minute, hour, day and year constants next to it, so the same numbers live in two places. I'll have the array refer to those constants. Because they are const, declaration order doesn't matter for the static readonly initializer. I still need to check that OneMinute_Seconds through OneYear_Seconds hold exactly these values, including the 365-day year, so the table's contents stay the same.

In the week-boundary method, dayOfWeek casts serverTime.DayOfWeek to int and tests it against 0 to spot Sunday. Comparing with DayOfWeek.Sunday says the same thing more plainly. The mapping still gives Sunday 7 and Monday through Saturday 1 to 6, so diffDay and nextMondayDate don't change. A test should pin a Sunday serverTime landing on the next day's Monday and a Monday landing a full week ahead. It should also assert the array values.